Button-layer values in the GUI code are bare numbers scattered across many methods and files: 40 blocks input, 25 is the normal buttons layer, and popups and confirm windows use others. Anyone reading or changing them has to decode what each number means. These layer values should be named, shared values used everywhere, with runtime behaviour unchanged.

In this coroutine I set buttonLayer to 40 while the unit-select and action-select windows animate, so clicks can't reach half-moved buttons. Each branch sets it back to 25 near the end of the show clip. The same 40/25 pair appears in the main-menu intro, MapMenuBack, ToggleSmallWindow and ToggleWindow, the pause toggle pairs 26 with 25, and the daily and achievement claim windows use 29 plus 31 for confirm windows. Nothing ties these copies together, so a change to one value would have to be hunted down in every file.

I'll write 40 as (int)guiLayer.none and 25 as GameManager.layerButtons. 29 becomes GameManager.layerPopup, 31 becomes guiLayer.confirm, and pause's 26 becomes guiLayer.pauseMenuLevel. Those names have to resolve to exactly these numbers, or blocking and hit-testing shift, so that mapping needs a check. sLayer and dragLayer literals such as 28 and 27 stay numeric for now. The comments still quote the raw numbers, which is fine as long as the values don't change. A test should confirm buttonLayer is still 40 during the switch and 25 once it finishes.